The images list stays empty or the form reports an error because the images folder beside the application is never found. The folder path should resolve to a real filesystem location next to the running program, whatever platform or path separator is in use, so the list fills with the available image files.

Get_files_images builds sDirectory1 from the executing assembly's CodeBase, appends "\images\", and passes the result to Directory.GetFiles. CodeBase is a URI, something like a file scheme prefix followed by the path. GetDirectoryName on it does not produce a plain filesystem directory, so GetFiles probably throws or looks in the wrong place. The Catch then swallows the error, LstImages stays empty, and the user gets no clear sign why. The hard-coded backslashes also tie the path to Windows.

I'll take the directory from Assembly.Location, which is already a local file path, and join the "images" segment with IO.Path.DirectorySeparatorChar on both sides. That keeps the trailing separator the old string had. I'm avoiding Uri parsing of CodeBase because Location gives the path directly, and CodeBase is obsolete in newer runtimes. One edge case: Location can be empty when the assembly is loaded from bytes or is single-file published, so I should check how the app is deployed. Other code in the project that uses CodeBase or literal "\images\" probably needs the same fix. A test should confirm the resolved directory exists and that the list fills with the files in it.